The shared test package content describes an entity schema with no columns and data rows that are not in the package data format. So the database package tests must turn off the data install step, and nothing checks that installing a package really creates the table and writes its rows. The fixture's schema metadata and data should be realistic enough that installing with the default options creates the table for TstAccount and writes the row. A test can then read the row back by a known key. This tests the full install path, not just the storage round trip.

Today the fixture gives TstAccountData a single key column named Name. The schema meta file only holds a MetaData object with a Name. The data file is a bare JSON array with one object holding "Row1". That is enough for save and load round trips that compare text. It means nothing to the install step, though: there are no column UIds, no data value types and no primary column. This is why PackageDBTests has a CreateInstallOptions that sets InstallPackageData to false. Now that saving packages also brings entity schema tables in line through InstallSchemaDBStructure, the content has to describe a real schema, or that step and the data step have nothing to work on.

I want the meta text in the shape the entity schema manager reads. It needs ManagerName EntitySchemaManager, the schema UId taken from BaseSchema, A2 as the name, and a Columns array. Each column carries a UId, an A2 name and an S2 data value type. There are two columns: Id as a Guid and Name as short text, with PrimaryColumnUId and PrimaryDisplayColumnUId pointing at them. The data descriptor gets the same two UIds: Id as the key column and Name as a plain one. The data file becomes PackageData with one Row of SchemaColumnUId/Value pairs, which is probably what PackageSchemaDataUtilities expects. I'll write the JSON with single quotes and swap them for double quotes at the end. That keeps the interpolated strings readable, and I'll add a short comment saying which reader each text is meant for.

The row's Id value has to be known to the tests, so I'll expose it as a RowId property with a Guid initializer. The initializer runs before the constructor body, so the value exists when the data text is built. Adding a second column breaks tests that call Columns.Single(). Those should check that the first column is the key. Tests that compared the exact data text should only check that "Row1" is present, since the text now carries generated Guids.

In PackageDBTests, the install options can go back to PackageInstallOptions.Default. After the upload install, a test should select Name from TstAccount where Id equals RowId and expect "Row1". That pins down the table creation and the data write together. Because the install now creates a real table, the teardown must drop TstAccount when it exists, along with deleting the packages. Otherwise later runs start from a leftover table.